The HTTP POST helper never disposes the request stream or the response, and it only closes the reader and response stream on success. Under repeated calls or after an exception, connections can stay held open and later requests stall. Every stream and response should be released on every path.

Right now the POST helper writes the body with request.GetRequestStream().Write and never closes that stream. It obtains a WebResponse that is never closed or disposed, and it closes the StreamReader and response stream by explicit calls only after ReadToEnd succeeds. If ReadToEnd or any earlier call throws, control jumps to the catch and these objects stay open. An undisposed WebResponse probably keeps its connection occupied, so repeated calls can exhaust the connection limit and then hang.

I'll wrap the request stream in its own using block around the write, and chain using blocks for the response, the response stream and the StreamReader, with ReadToEnd inside. I'm leaving the explicit Close calls in place; closing twice is harmless and keeps the edit small. The existing catch stays as it is. A test should send repeated POSTs, including ones whose response read fails, and confirm that later requests still finish instead of stalling.